The saved layout record for the tabbed document containers breaks on machines whose culture uses a comma as the decimal separator. The record is a comma-separated string holding height, width, orientation, dock side, offset X, offset Y and a secondary dock side. In those cultures any fractional size or offset adds extra comma-separated fields, so the record no longer splits into the expected number of parts. The offset update is then silently skipped. The record should be built and updated the same way on every culture, so layouts save and restore correctly for users on any regional settings.

Every place that builds the display record uses plain string interpolation. This covers the docked default, the Right case, the previous-but-no-next case, the general case and the two narrow-container branches that pick a Left or Right secondary side. Plain interpolation formats `ActualHeight`, `ActualWidth`, `offset.X` and `offset.Y` with the current culture. Later, the code that rewrites the offsets splits the record on commas, checks the length, and writes `offsetX.ToString()` and `offsetY.ToString()` into slots 4 and 5 before joining again. The existing comment already admits the flaw. In a culture such as German, 600.5 becomes "600,5", and that one value adds a field. The length check then rejects the record and the early return skips the update.

The cause is that a comma is both the field delimiter and, in some cultures, the decimal separator. I can't change the delimiter without breaking every stored record and whatever parses them. The fix is to make every number in the record culture-independent, so the period is always the decimal mark and commas only ever separate fields.

Each interpolated string can be passed to `FormattableString.Invariant`. Writing `string.Format(CultureInfo.InvariantCulture, ...)` for each would be noisier, and changing the thread culture around the calls would be fragile. Enum values such as `Orientation.Horizontal`, `DockStyle.Left` and `splitContainerPanel.Orientation` format the same way in any culture, so wrapping the whole string is harmless for them. The `orientation` local is already a string, since it is compared against `DockStyle.Right.ToString()`. The offset rewrite has to match, so I'll call `ToString(CultureInfo.InvariantCulture)` on `offsetX` and `offsetY`, and that needs a `System.Globalization` using. The stale comment there should be rewritten to say that all numbers are written with the invariant culture.

I have to catch every interpolation site, including both arms of each ternary in the two narrow-container methods. If one is missed, that branch alone still produces a malformed record on comma cultures, and that would be hard to spot. Anything in the project that reads these records back and parses the numbers probably also needs a look. If it parses with the current culture, "600.5" would fail or be misread on a German machine. I'll check those readers and make them invariant too. Records already saved under a comma culture were malformed anyway, so there is no valid old format to stay compatible with.

Some cases need thought. Whole-number sizes like 600 print the same either way, so the bug only shows for fractional values. Those are common in WPF layout under DPI scaling, so this isn't rare. Negative offsets print a plain leading minus in the invariant culture. Very large or very small doubles would use the invariant exponent form, which contains no comma.

A test should run the record-building paths under a culture like de-DE with fractional height, width and offsets. It should check that the result splits into exactly seven fields and that the numeric fields use a period. It should also check that the offset rewrite no longer hits the early return under that culture and produces the expected values in slots 4 and 5. A round-trip test under en-US would confirm that output there is unchanged, since en-US already uses a period as its decimal separator.